The annual-fee payment check only looks at the first record returned for a card number. If that first record is from an earlier year, the user sees "no se ha realizado el Pago de la Tasa Anual" even when a current-year payment exists. All records should be considered.

Today the foreach over col_Pta, which comes from PagoTasaAnualListarPorNroCarnet for oCe.NumeroCarnet, returns on its first pass. If that record's AnoPago matches the current year as text, it returns true. Otherwise it shows the message box and returns false right away. The outcome therefore depends on whatever record happens to come first, probably in an order we don't control. A person who paid this year but also has older records gets wrongly refused.

I keep the match inside the loop and return true on the first current-year record. The failure message and return false move after the loop and run only when nothing matched. I guard that with col_Pta.Count > 0, so that a null or empty list still falls through to true, as the existing comment says it does. I'm not changing the string comparison of AnoPago. I'll update the comment to describe the new behaviour. A test should check three cases: an older record followed by a current one passes, only older records fail with the message, and an empty list still passes.